In the channel view's recalculation handler, the confirmation dialog and its result are held in variables named frm1 and re1. Next to frm and re, these names do not say what they hold. They should get descriptive names so the flow reads clearly. Behaviour stays the same.

The handler first shows a dialog whose result, re, gates the rest. A closed or cancelled dialog gives false or null, and both return early. It then builds a Frm_ConfirmRecalCh as frm1, checks re1 with GetValueOrDefault, and passes frm.SelectedCycs and frm1.IsCleanCycData to CHViewBLL.ReCulCycAndReSearch. The numbered names make it easy to mix up the selection dialog and the confirmation dialog, and to pass the wrong form's property. I'll rename them to confirmFrm and confirmed.

This is a pure rename. The null and false handling through GetValueOrDefault stays exactly as it is, and so does the call order. I'm leaving the tab and space mix in the indentation alone to keep the change small. A test isn't really meaningful here. Building the project and checking that cancelling either dialog still skips the recalculation should be enough.